Several locals in the gacha item code carry meaningless names such as tmp1, tmp2 and ccc. This makes the positioning of the gacha-remaining label and unit, and the thumbnail reset, harder to read and review than they should be. I want these variables to have names that say what they hold: the remain image's position and the child count. Behaviour must stay exactly the same. The aim is to make future layout tweaks and bug fixes in this class less error-prone.

In RamenGachaGachaItem, both branches of the gacha-limit layout read gachaRemainImageObject.transform.localPosition into a Vector3, named tmp1 in one branch and tmp2 in the other. They then use its x to place labelGachaRemain, offset by -40 or -14, and in the first branch they also place gachaRemainNinUnitObject at x-10. resetThumbnail stores thumbnailAttachTarget.transform.childCount in ccc and loops over it, destroying each child. None of these names says what the value is, so a reader has to trace the assignment to follow the layout arithmetic.

I'm renaming the vector to remainImagePos in both branches and ccc to childCount. The two Vector3 locals sit in separate else-if blocks, so they can share the name without a scope clash. That matches their identical meaning, and the numbered suffixes only existed to tell them apart by hand. Renaming is the whole fix. I'm keeping the cached count in resetThumbnail rather than inlining childCount into the loop condition. The existing comment relies on Destroy being deferred, and keeping the value cached leaves iteration behaviour exactly as it is. Inlining would probably also work, but it would mix a semantic question into a pure naming cleanup.

The same cleanup is being applied to similar throwaway names in other classes, such as the bonus calculation, the name label, the push time and the gacha price. So this class stays consistent with that effort. Since only local identifiers change, no callers or serialized fields are affected. A check only needs to confirm that the label and unit positions and the thumbnail clearing behave identically before and after, ideally with a quick visual pass over a limited gacha item.